The hubs page still uses the old network service, but other pages now configure adapters through a separate adapter service. The hubs page should auto-assign its service IP and refresh the active adapter through that same service, so adapter handling stays consistent across pages.

In HubsView, when the active adapter does not already carry the service IP, the code creates a NetworkService and calls SetStaticIpAsync with the adapter name, IP, subnet mask, gateway and two empty strings, probably for DNS. In the else branch it creates another NetworkService only to call GetAdaptersAsync and push the updated adapter into IpEditorView.ActiveAdapter. The diagnostics view, the IP editor, PowerStoreHubView and the Wi-Fi dialog all use NetworkAdapterService now, so this page is one of the callers still left.

I switch both places to NetworkAdapterService. Its SetStaticIpAsync takes no DNS arguments, so I drop the two empty strings. The result's Success check, the notification, and the adapter lookup by name stay as they are. I still need to confirm that the new service keeps the same return shape (Success) and the same adapter model, and whether leaving out DNS clears or keeps existing servers. A test should check that the static IP is applied only when no adapter matches both name and IPv4, and that ActiveAdapter is refreshed otherwise.